In our business-object load methods, the stored-procedure branches build an esParameters collection and then never use it. They go straight to the dynamic query. The doc comments still say the connection's access type chooses between dynamic SQL and a stored procedure. I'd like the unused parameter-building code gone and the comments corrected, so readers aren't misled about how these loads run.

Today LoadByAlertStatusIdClient documents a split: DynamicSQL builds a query, and any other access type calls the stored procedure. The private LoadByAlertStatusIdClientStoredProcedure does fill an esParameters with AlertStatus and IdClient, but it then just returns LoadByAlertStatusIdClientDynamic and never reads parms. LoadByAlertTypeAlertCreatedDateTimeStoredProcedure has the same pattern with AlertType and AlertCreatedDateTime. So the parameter collection is dead code, and the comment describes a procedure call that never happens.

I'm keeping the change narrow. I delete the parameter construction and rewrite the summary to say that either access type ends in the same dynamic query, because no stored procedure loads by these columns. I'm not collapsing the branching or removing the *StoredProcedure wrappers. That would be a larger restructuring, and other callers or generated patterns probably follow the same shape. The same cleanup applies across the other business objects with this wrapper pattern, and their comments need the same correction. Behaviour shouldn't change at all. A test should check that loading under both DynamicSQL and a non-dynamic access type returns the same rows for a given alertStatus/idClient pair.